The layer wrapper keeps its own copies of name, source, source type and visibility. They drift from the engine layer and source info they describe. Toggling visibility never reaches the engine layer, and bound views are not told about it. There is no way to get the source's file name, and the engine layer is never released.

Right now Source, SourceType and Name are get-only auto-properties, and IsVisible is a plain auto get/set. None of them look at the wrapped engine layer or its source info. The PropertyChanged event is documented as raised for changes like a visibility toggle, but nothing raises it. So a checkbox bound to IsVisible changes a flag that the renderer never sees, and no view hears about it. I'd rather not keep two copies in sync. Source and SourceType should read straight from the source info, Name from the layer, and IsVisible should read and write the layer's IsVisible. The ISourceInfo interface also carries FileName, so I expose that the same way.

The setter writes the layer and then raises PropertyChanged with nameof(IsVisible) on every set. I'm also adding a virtual Dispose that disposes the layer. One map subclass overrides it to release its own disposables and map. Tests should check that setting IsVisible changes the underlying layer's flag and raises the event with "IsVisible". They should also check that Name, Source, SourceType and FileName mirror the layer and source info, and that Dispose disposes the layer.